The "default reference" lookup is written twice. It lives in the production deposit service and again, copied, in the test-database service. Each copy has its own rule (PADRAO = 1), its own error message and its own exception handling. Both services should resolve the default inventory reference through one shared rule, so the two cannot drift apart.

Today DepositoTesteService.GetRefAsync queries its own context's TB_REF_INVENTARIO with AsNoTracking and FirstOrDefaultAsync on PADRAO == 1. If no row is found it returns an error with "Nenhuma referência padrão encontrada.", and it wraps any exception's message in ApiDataService. DepositoService in PRINOVEL.Services does the same against its own context. Having two copies means a fix to one is easily missed in the other. The only real difference between them is which DbSet they read from.

So I'll pull the body into an internal static helper on DepositoService that takes an IQueryable<TB_REF_INVENTARIO>. Both GetRefAsync methods become non-async pass-throughs that hand in their own set. I take a query rather than a context because the test service uses a different context type, so a context parameter doesn't fit. The static helper works only if both services sit in the same assembly, and that still needs a check. The behaviour for a missing default row and for a thrown exception should stay exactly as it is now. A test should check that IDepositoService.GetRefAsync returns the "REF-INV" reference, the same one the GetRef endpoint returns.